The shared utility class offers a way to start work on a background thread, but little else that desktop programs commonly need. There is no simple way to tell whether another copy of the program is already running, or whether some other program is running by name. There is also no quick way to run work repeatedly or once after a delay, either on a pool thread or on the UI thread. Each program ends up writing this itself, and timer callbacks that throw can fail unnoticed. These helpers should live in the shared class.

BasicUtil currently has only the helpers that start an action, with or without a parameter, on a new thread marked IsBackground. I want to add two related groups of helpers next to them. The first finds running processes. One form looks for processes with the current process's name and returns the first one whose Id differs from ours, or null, which covers the single-instance check. The other form returns every process matching a given name without ".exe", and the array may be empty. Matching by name alone can also hit an unrelated program that has the same executable name, so callers should treat the result as a hint. The returned Process objects also hold handles that callers probably ought to dispose.

The second group is timers. For pool-thread work I am using System.Timers.Timer, and AutoReset decides between repeating and firing once. I wrap the action in a try/catch that logs through LogUtil.Log.Error. Without it, a failing callback would go unnoticed, and with it a repeating timer keeps running after an error. UI work has to run on the dispatcher, so I am adding a DispatcherTimer variant that binds to the dispatcher of the thread that creates it. It must therefore be created on the UI thread. In once mode it stops itself before running the action, so an exception cannot cause a repeat. I leave exceptions in that variant uncaught, so they reach the dispatcher's own handling. Both timers are started before they are returned, so the caller only keeps the object in order to stop it later.

I need the System.Diagnostics, System.Linq and System.Windows.Threading usings. The project must reference WPF, which TipWindow probably already requires, but that still needs a look. Tests should check the following. The single-instance form returns null when only one copy is running. An unknown name gives an empty array. A timer with autoReset false fires exactly once. A throwing action is logged and a repeating timer keeps ticking. The once dispatcher timer ticks a single time while the dispatcher is pumped.